Projecting a point to WGS 84 longitude/latitude (code 4326) creates its SpatialReferenceEnvironment by ProgID in a way the rest of the project's object creation does not use. When the compile page runs against the test map, the coordinates should come out without a failure, so compile and reconcile results can be checked.

Today each call looks up a Type with Type.GetTypeFromProgID("esriGeometry.SpatialReferenceEnvironment") and passes it to Activator.CreateInstance. It then casts the result to ISpatialReferenceFactory and builds the geographic system for 4326, so X becomes longitude and Y latitude. If the ProgID does not resolve, the lookup returns null. The creation call then fails with an argument error that says nothing about the ProgID. This path probably also goes around whatever the new compile tests (Ui.OpenMap with a fake map) rely on to supply objects.

I want one call, Interaction.CreateObject with the same ProgID. That is the usual single-step create-by-name route, and the test harness can probably serve it. The cast, the 4326 system and the new PointClass stay as they are. I still need to check that Interaction resolves in this file, whether through an existing import or a project class, and whether other ProgID creations in the project should follow the same route. A test should compile the sample map with 4 decimal places and pin the longitude/latitude written for the L1 vertex at -90.095, 30.002.